The version check builds its own copy of the token service address: a hard-coded default, overridden by the TokenURL setting. This duplicates the customer-info lookup's logic, so the two can drift apart. Both should always call the same service, configured in one place.

Right now QueryVersionUpdate has a static constructor that sets its own serviceUrl. It starts from the hard-coded credit service address and swaps in Settings.Default.TokenURL when that is non-empty. IsVersionGood then appends "/QueryVersionUpdate" to that copy. QueryCustomerInfo keeps a private serviceUrl with the same default in its own static constructor. Its override logic probably matches, but I should check. Keeping two copies means a change to the default or to the override rule has to be made twice.

I'll give QueryCustomerInfo an internal read-only ServiceUrl property and have IsVersionGood use it. Then I'll delete the local field and the static constructor. I'm not moving the logic into a new shared helper, because QueryCustomerInfo already owns it and the version lookup runs on the same token service. Reading the property triggers QueryCustomerInfo's static constructor, so initialization order stays safe. A test should confirm that with TokenURL empty the request goes to the default plus "/QueryVersionUpdate", and with TokenURL set it goes to the override. The (false, false) result on a failed lookup should stay the same.